The comment at the top of OnCommandRequested in MainForm3 lists which command kinds send a ScheduleControl as sender, but it leaves out ZMIANA. Anyone reading it could wrongly assume ZMIANA arrives with a different sender type. The comment should list every kind accurately so readers and future edits can rely on it.

OnCommandRequested switches on e.GetKind() and casts sender according to the kind. The comment above the switch is the only summary of that contract. It currently names Przywroc, Podmien, Wytnij, Ponow and Wstaw as ScheduleControl kinds and WstawOstatnie as a GridCell kind. ZMIANA is handled the same way as the ScheduleControl kinds but is missing from that list. I want to confirm this against the ZMIANA case inside the switch and against the place where the schedule tabs raise it. Then the fix is to add ZMIANA to the ScheduleControl group, which requires rewrapping the line.

This touches only the comment, so behaviour does not change. The remark that any other sender type makes the cast throw and that UpdateMenuState runs after every kind stays as it is. I am not adding a new test. If a test already covers sender types, it could assert that ZMIANA arrives with a ScheduleControl, which would keep the comment and the code in step.